Scanning out stock against source documents in the WMS repository has three problems. First, a scanned record with no box information crashes the barcode collection. Second, when a bill allows over-quantity outbound, source rows whose remaining quantity is already zero or less still get lines allocated to them, even in the middle of the list, so the excess spreads across several fully consumed rows. It should land only on the last row. Third, lines split across source rows copy the secondary-unit quantity of the original line, so each split line shows an inflated, wrong secondary quantity.

When the code gathers barcodes, it adds o.FBOXINFO to barcodeEntry2 without checking it. Some records have no box codes, so FBOXINFO is probably null for them. AddRange throws on a null collection and stops the whole operation. I will skip the add when FBOXINFO is null. That is the smallest fix and keeps the behaviour the same for records that do have box codes.

The allocation loop walks hisList and hands out tempQty against each row's FBASEREMINANQTY. Right now a row with remainQty at or below zero is skipped only when selBill.FISCONTROLQTY is true. For bills that allow over-quantity outbound, every fully consumed row stays eligible, and lines get attached to rows that have nothing left to give. The rule I want is that such a row is skipped unless it is the last one. The last row is where any overflow should go. So the skip condition becomes remainQty <= 0 combined with either FISCONTROLQTY or i < hisList.Count - 1. This keeps the controlled-quantity case exactly as it is. I also need to watch the edge case of a one-row list with zero remaining on an uncontrolled bill: it must still be processed, and under the new condition it is, because i equals Count - 1. A list where every row is consumed should also send everything to the final row.

Each split line comes from myItem.CreateDeepCopy(), which copies FSECUNITQTY from the original line. Only FBASEQTY and FQTY are recalculated, from tempQty or from remainQty. The secondary quantity is never recalculated. I could try to scale it in proportion, but nothing around here gives a conversion for the secondary unit. So I will set it to 0 in all three places that build a tNewItem, rather than leave a copied value that is wrong. Other paths in the file that copy the item should still be checked for the same problem.

Tests should cover three things. A record with a null FBOXINFO must not throw. On an uncontrolled bill, consumed rows in the middle of the list must be skipped and the overflow must go to the last row. Split lines must carry FSECUNITQTY of 0 while FBASEQTY and FQTY stay correct.